In the Trail component, the block that refreshes the trail's leading edge to follow the target uses two locals named as if they were section indices. They actually hold the indices of the last two mesh vertices. That misleads anyone reading the code into thinking the vertex and normal arrays are indexed by section. The names should say what the values are, and behaviour should not change.

In this update block I take the last node of mSections and move it to the target's current position and rotation. I also refresh its creation time. Then I overwrite the final pair of entries in verts and normals: the left-edge point at mesh.vertices.Length - 2 and the right-edge point at mesh.vertices.Length - 1, both mapped through worldToLocal, with a shared up normal. The two indices are called secondLastSection and lastSection. That is wrong, because they are computed from the vertex count and each section owns two vertices. Sitting right beside finalSection, which really is a section, the names invite someone to mix the two index spaces up later.

I'm only renaming them to secondLastVertex and lastVertex, so the arithmetic, the array writes and the mesh assignment stay exactly as they are. Both locals are declared inside this block, so every use I need to update is right here: the two vertex writes and the two normal writes. Nothing else in the file should depend on them, but I'll grep to confirm. No new test is needed. The existing trail behaviour, where the head vertices follow the target with the ribbon width centred on it, should look identical afterward.